Resetting or transferring stored grid layouts for the order list, checklist and overview windows does nothing, because the settings keys the code looks for still carry the old "Torvoza" namespace prefix. The application now lives under "Ecert.Onsite", so the saved grid settings are never found. The key lists should match the current namespace so these grid settings are handled again.

The code gets the IUserSettingsService and builds three string arrays, keysOrderList, keysChecklist and keysOverview. They name which stored settings belong to which window: the SelectOrderForm's grdInspectionOrders, the KonZertChecklistPage's grdAbweichungMassnahme and grdKontrolleCheckliste, and the InspectionOrderWelcomeForm's grdInspectionOrders. Each key is a fully qualified type name plus the grid control name and a trailing dot, so these are probably prefixes used to fill the include and exclude lists. The prefixes still begin with "Torvoza.Onsite.Modules…" while this code sits in the Ecert.Onsite.UI namespace. If the grids save their settings under their runtime type names, no stored key will ever match, and the filtering silently selects nothing.

The fix is to change the prefix to "Ecert" and leave the rest of each path and the trailing dot as they are. I still need to check that the module classes really live under Ecert.Onsite.Modules.InspectionOrder, including the InspectionPages sub-namespace. Settings saved under the old prefix will no longer match, and that seems acceptable. A test should save a grid setting from each window and confirm that it falls into the right include or exclude group.